This file in the system update add-in no longer builds against the current schedule-update and engine code. It still names the schedule XML enums by an older, shorter path. It still uses the old capitalised name for the cancelled task status. It still passes some arguments as out where the methods it calls expect ref. The file needs to compile again and behave as before. Critical and recommended updates must still qualify for auto-install by the same rules. A cancelled update must still be recorded as cancelled in the task list, and the companion app must still launch.

The qualification check decides which updates may auto-install. A critical update always passes. A recommended one passes only when the package type equals SchedulePackageType.CriticalAndRecommended. Otherwise, on a run that is not the scheduler's first, it passes when RecommendedAutoUpdates, upper-cased, equals RecommendedSwitch.ON and the item's PackageType is Recommended. Both enums are reached through ScheduleUpdateXML. The schedule-update code now lives in the GarneVel.SystemUpdateAddin.ScheduleUpdate namespace, with a ScheduleUpdateXML namespace beneath it. So the bare ScheduleUpdateXML prefix from GarneVel.SystemUpdateAddin no longer resolves. I will qualify both uses as ScheduleUpdate.ScheduleUpdateXML. I won't add a using, which could clash with other names in this file. The string comparisons stay exactly as they are, so the qualification rules don't change.

The engine's UpdateTaskStatus now has lower-case members; other callers already use installing and canceled. The cancel path here still passes UpdateTaskStatus.Cancelled to ChangeUpdateTaskStatus, so it becomes canceled. The other calls on that path stay the same: ChangeInstallDate, the Canceled status on DataBase, and the WMI history write when Vantage LE is installed.

The two out-to-ref switches need more care. SeparateListByRebootType receives normalupdatelist, hasRebootDelayed, isRequiredBios and hasRestartUpdate. ApplicationActivationHelper.ActivateApplication receives pid. With ref, C# requires each variable to be definitely assigned before the call. I can see forcedupdatelist set to null nearby, but I still need to check where the other four and pid are declared and give them explicit defaults if they have none. A ref callee may also read what it is handed. The defaults should therefore be neutral ones, probably null for the array and false for the flags, so SeparateListByRebootType starts from the same state it did with out. The rest of the flow still checks normalupdatelist for null or zero length after the call, so those checks keep working. pid was never used after the activation call and still isn't. I'll also check whether other callers of these two methods elsewhere in the project need the same switch.

Tests should pin down the qualification rules. A critical item qualifies under any package type. A recommended item qualifies under CriticalAndRecommended. Past the first scheduler run, a recommended PackageType qualifies only with the switch ON. A cancelled update should end with the task status canceled. The separation call should still yield an empty or null normal list and false flags when there is nothing to install. The build itself is the main check for the renamed references.